The API client gives no access to locations or additional services, even though the backend exposes both. Users cannot query either resource through the client object the way they can with SMS, email or contact groups, so these calls must be made by hand.

The client constructor builds one endpoint object per resource from the shared _httpClient and stores each in a public field, for example SingleEmail. Locations and additional services have no such field, so callers cannot reach them. I plan to follow the existing pattern: create a LocationsEndpoint and an AdditionalServicesEndpoint in the constructor and expose them as public fields next to the others. Adding separate factory methods or lazy properties would break with how every other endpoint is exposed.

When I wire up LocationsEndpoint, I see that its base call passes the route "contactGroups", probably copied from another endpoint. Locations calls would then go to contact groups, so I am changing the route to "locations". I still need to check that the route AdditionalServicesEndpoint passes really matches its resource. A test should build the client and confirm that each new endpoint sends requests to its own path, especially that Locations requests hit "locations".